When saving an object type's parameters in the API configuration screen, the check that the "Type" value doesn't clash with a default parameter key uses whichever row comes last in the grid. It should validate the actual "Type" row, and skip the check when the grid has none.

In the loop over dgvCmbBox.Rows, typeRow is overwritten on every iteration, so after the loop it holds the last grid row, whatever its name. The following check compares that row's Cells[1] value against every Key in apiConfig.getdefaultParamVals()[objtype]. The result is that the wrong value gets compared. Also, the guard on lastValue only tests the last row's name cell, not whether a "Type" row exists. I'll clear typeRow before the loop and assign it only when Cells[0] is non-null and its string is "Type". After the loop, typeRow being non-null is exactly the signal that a Type row was found, so the lastValue condition can go.

There are edge cases. With no Type row the comparison is skipped. A Type row with a null value is also skipped. If there are several "Type" rows, the last one wins. A test should put the Type row in the middle of the grid with a value equal to a default Key and expect rejection. It should also pass a grid whose last row happens to match a Key while the Type value is distinct.